Button OnClick targets resolve too loosely. A target naming a class that is neither a component nor a singleton falls through to a static call, and that class can come from any loaded assembly, not only the game's. A typo or stale target then calls unrelated code or fails obscurely instead of reporting the problem. Targets should reach only an active component or an Instance singleton of the game's own classes, with a clear error otherwise.

Right now `Press` looks up the type with `FindType`. For a Component it takes `Engine.FindActive(type)` and throws "no active" when that returns nothing. For anything else it reads a static `Instance` property. If that property is missing or null, `c` stays null, the method is chosen from `type` itself, and the call presumably goes through as a static invocation with a null target. Nothing limits which assembly the type comes from. So a button string can land on a static method of some library class, or on a null receiver when a singleton isn't set up yet, and the failure, if there is one, shows up far from the cause.

I'll narrow the non-component branch so it reads `Instance` only when `type.Assembly` is the one that holds `Settings`, which I use as the marker for the game's own code. Every other case yields null. Then a single null check throws "no active" plus the type name for both branches, and the method is always looked up on `c.GetType()`. I'm dropping static dispatch entirely rather than keeping it for game types, because the doc comment and the single error path both stay simpler that way. The catch is that any existing button that relied on a static method will now throw, so I still need to check the button data and the other changed files for such targets. Tests should pin four things: an active component still works, a game singleton's Instance still works, a foreign or static-only type throws "no active", and an unset Instance throws the same way.